The HUD in the main scene has no button for the visitor quests. Players can't see how many visitor quests are waiting, and they can't open the visitor quest list from the HUD. That also cuts off the path from that list's style prompt into the style window, which job 29 depends on. The HUD needs a visitor quests button that shows the quest count and opens the list. It should appear in main mode alongside the other HUD buttons.

This setup code builds scene parts by name before the game wakes. For the HUD, it runs through a fixed list of element names with minimum levels: bank, settings, storage, dailyQuests at 3, friends at 5, juiceBar, style, offers and others. For each one it fetches the HudElement and sets its gameModes to GameMode.Main. Nothing ever creates a visitorQuests element under the HUD, so there is no button, no count text, and nothing to register. To fix this I'll give the HUD a "visitorQuests" child that carries a Button and a VisitorQuestsHudButton, plus a "visitorQuests/count" Text. I'll then wire that Text into the element's "count" field, the same way the window's "description" field is wired just above. The new block has to come before the registration loop, because the loop calls Part<HudElement>(hud, "visitorQuests") and that child must already exist.

While I'm here, the VisitorQuestsView under _GUIRoot has an itemPrefab that probably lacks the Images the list items expect: a root Image, three NormalTask background icons as Images, and three NormalTask icons. I'll add those so opening the list doesn't fail on missing parts. In the registration loop I'll put visitorQuests at level 0, next to juiceBar and before style, which matches its role as the entry point to the style prompt. I'm not gating it by level because I have no level setting to point to, unlike daily quests. Whether VisitorQuestsHudButton really reads a field named "count" still needs a check. A test should confirm that the HUD exposes a visitorQuests element in GameMode.Main with its count Text assigned, and that clicking it opens VisitorQuestsView.